When the window's close is cancelled by the XAML-wired OnWindowClosing handler, EvtClosing subscribers are still notified as if the window were closing. They may tear down or save state for a close that never happens. Subscribers should hear only about closes that will go ahead.

Today OnClosing simply forwards the Closing event to evtClosing, whatever the state of the CancelEventArgs. The constructor's comment already admits that OnWindowClosing, wired in XAML, can have cancelled the close by then. So subscribers get EvtClosing even when e.Cancel is true, and they probably act on it, for example by releasing resources for a window that stays open. The fix is to check e.Cancel in OnClosing and invoke evtClosing only when it is false. I also reword the constructor comment so it states the rule. This relies on the XAML handler running before the one added in the constructor. The comment says so, but I should confirm it.

One edge case remains. A subscriber to EvtClosing can still set Cancel itself, and later subscribers in the same invocation list will still be called. That behaviour is unchanged. A test should cancel in OnWindowClosing and assert that EvtClosing is not raised. A second test should leave the close uncancelled and assert that EvtClosing is raised with the same sender and args.